The field-scoped network requests, such as adding a cost note, look up their base address and endpoint with quoted text like "NetworkServicesConsts.BaseUrl" instead of the real configuration keys. The query names are also scattered literals. Every request should read the correct configured keys and share the same query parameter names.

Right now GetUrlInternal passes quoted text such as "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.AddCostNoteEndpoint" to _ConfigService.GetValue. The lookup key is that literal text, class prefix included, not the value of the NetworkServicesConsts member. That probably only works if the configuration happens to contain keys spelled that way. Otherwise base address or endpoint resolution fails when the address is built. The "fieldId" query key is also repeated as a literal in every request, and the weather request adds "units" and "lang" the same way.

I'll pass NetworkServicesConsts.BaseUrl and the matching endpoint member directly. I'll also put the query names in one UrlParameterConsts class (FieldId, Units, Lang) so the requests can't drift apart. The same fix belongs in all the sibling request classes, not just this one. I still need to confirm that the constant values match the keys the configuration actually holds, and that UrlParameterConsts.FieldId keeps the exact text "fieldId" the server expects. A test should build the URL for a known Guid and check that the configured base and endpoint appear with fieldId set to that Guid.